On the connection settings page, pressing Save when the saved baud rate is not one of the combo box entries crashes instead of saving. A configured rate that the list does not offer should survive a save unchanged. Separately, when writing the config file fails, the user gets the failure message and then a "saved" success message right after it. Only the failure should be reported in that case.

Right now saveConfig copies the GUI values into info and then into the Modbus config, and for the baud rate it unboxes BaudrateCombo.SelectedItem directly. If the stored rate, such as 38400, is not one of the items, the combo probably ends up with no selection, SelectedItem is null, and the unboxing cast throws. I don't want to pick some default or force the first item, because that would quietly overwrite a deliberate setting. So I'll only assign info.BaudRate when something is selected and otherwise keep the value that is already there.

The second problem is that saveConfig returns void. It catches the exception from ConfigUtil.Save, shows FWO_141 and logs it, and then SaveButton_Click shows and logs FWO_144 anyway. I'll have saveConfig return a bool, true after a successful save and false in the catch, and have SaveButton_Click show the success message only on true. ConnectButton_Click also calls saveConfig. It should keep connecting with the values on screen even if the write fails, so it can ignore the result. I'll update the comments to say that.

The test should load a config with BaudRate 38400, click Save, and check that FWO_144 is the only message. It should then reload the written file and confirm 38400 is still there. After that it makes the config file a symlink to /dev/full so the write fails, and checks that FWO_141 is the only message.